In the SwordScroll snap animation, the local holding the normalized elapsed fraction (timecount / Scrolltime) is named "speed". It is a progress fraction, not a speed, so the name misleads anyone reading the Lerp and the completion check. Rename it to say what it holds, without changing behavior.

Each frame, the snap code adds Time.deltaTime to timecount and divides by Scrolltime. It feeds that value to Mathf.Lerp between TargetPosX and AnchorPos[SelectSwordNm], then checks whether it has reached 1.0f to call Init on the centered sword and clear the flags. The comment already says the value reaches 1 after Scrolltime seconds and that Lerp clamps past that. So the value is a 0-to-1 interpolation parameter. Calling it "speed" makes it look like a rate, and a reader could wrongly think the snap is going faster, or that the >= 1.0f test is a speed threshold.

I'm renaming the local to "progress" in all three places: the assignment, the Lerp argument, and the completion check. It's local to this block, so nothing outside changes, and behavior stays identical, including the clamp past 1 and the >= comparison. No test is needed beyond confirming the snap still lands on the anchor and calls Init once.